The designer-generated layout code for this options form builds its three bold section headers, lbGeneral, lbGrid and lbCard, with an explicit cast wrapped around a constant charset argument. The same kind of noise sits in the neighbouring grid view code: casts to object, to the base DataController and to interface types, where the compiler already infers them. This clutter makes the sources harder to read and review. The wanted outcome is simpler, idiomatic C# with exactly the same runtime behaviour. Fonts, labels and layout must look and act the same as before.

Right now each of the three header labels gets its Appearance.Font from new System.Drawing.Font("Tahoma", 8.25F, FontStyle.Bold, GraphicsUnit.Point, ((byte)(204))). The final parameter of that Font constructor is a byte gdiCharSet. The literal 204 is a constant int, and it is within byte range, so C# converts it implicitly. The wrapping cast adds nothing. It only makes these long lines harder to scan, and it differs from the cleaner style I am applying across the project.

I will drop the cast and pass 204 directly. I keep the value itself, because 204 is what the header fonts use today and the goal is zero visual change. I also considered pulling the font into one shared field, since all three labels build the same Tahoma bold font. That would change ownership and lifetime of the Font objects inside designer-managed code, and the designer might regenerate or fight it. So I leave the structure alone and only trim the expression. The designer will probably write the cast back if it re-serializes this method. That is acceptable but worth keeping in mind.

The same pass applies to the grid view code. Event invocations like QueryColumnCaption?.Invoke and BeforeNavigation?.Invoke can take this without a cast to object. A null passed to AskQuestion or to LastRowRequestedEventArgs needs no cast as long as overload resolution stays unambiguous, and I still need to check each call site for that. The anonymous delegate passed to ProcessRowActions can lose its MethodIntInvoker cast only if no competing overload makes it ambiguous. DataController.Selection and DataController.DeleteRows can be reached through the property without casting base.DataController, but that only holds if the property already returns the derived DataController type. That needs a look before I rely on it. GetDataRow can be called through this, and Assign plus the ColumnEdit assignment can take the lookup item directly.

There is no new behaviour to test. The checks I care about are that the build succeeds with no overload ambiguity, and that the three headers still render bold Tahoma 8.25pt. The row-deletion and confirmation flow in DeleteFullySelectedRows should also behave as before.